The J27 journey test only checks that a tracked day remembers its workout log and that tapping the day with "Details" opens that log. It stops there. It does not check what happens to the day after the workout is completed. It also does not check what remains once the program log the day belongs to is deleted. Extend the journey so that completing the workout from the opened log marks that day, and only that day, as completed on the kanban. Then deleting the program log should remove it from the list while the day's workout schedule stays stored.

Today J27 registers a user, tracks day 1 of week 1 through StartAndOpenProgramLog and TrackDay, and checks that the kanban card carries the returned log key. It then answers the action sheet with "Details", taps the card until a WorkoutLogPageModel is on screen, and compares the log's key. The journey ends with the log open. So completing a tracked day and deleting the program log that owns it are never exercised. Regressions in either would go unnoticed: the card might not flip to completed, several cards might, or the deletion might take the day's schedule with it.

I keep the card in a local variable, day, because I need its WorkoutScheduleKey at the very end, after the program log is gone and the kanban models can no longer be queried. From the open log I run CompleteClick until a CompleteWorkoutPopupPage tops the popup stack. Then I press the popup's SfButton labelled with the upper-cased AppRes.Complete and wait until a WorkoutLogReportPageModel is on screen and Forms is idle. Waiting for idleness matters because the navigation is asynchronous and popping too early would race it. Next I pop twice, first the report and then the log, to get back to the kanban.

On the kanban I re-read the model rather than reuse the old reference, in case the page rebuilt its collection. I assert that the (1,1) card is completed and that no other card is. A single completion must not spill onto neighbouring days. One more pop reaches ProgramLogsPageModel. There I answer yes to the confirmation, tap OnDeleteClick on the single program, and assert the list is empty. The test then reads the stored schedules and expects exactly the day's schedule key. The day outlives its program log, and that is the behaviour I want pinned.

Reading schedules is async, so the test becomes an async Task and gets a name that describes the whole journey. The Schedules helper has to exist or be added alongside; that still needs a look. If deletion currently cascades to schedules, that will surface as a failure here rather than being assumed.